Energy totals come out too high when recording sessions overlap. The time the sessions share gets counted once per session. In one case two sessions cover a single hour with a 60 W lamp on the whole time, and the total exceeds 3600 on-seconds and 60 Wh. Shared time should count once, the way coverage already treats it.

The piece builder walks the sessions in start order. For each session it clips every row interval to the query window and to that session, using Max(start, from, session.StartUtc) as the lower bound. Nothing carries over from one session to the next. If a second session starts before the first ends, the stretch they share produces a second set of pieces. The integrator then counts those seconds and watt-hours twice.

I'll keep a running floor that starts at `from` and moves up to the end of each session once that session has been processed. I take the max so that a session nested inside an earlier one can't pull the floor back down. The clip's lower bound then uses the floor in place of `from`. Time that is already covered comes out as zero or negative length, and the existing winEnd > winStart check drops it. Because sessions are already sorted by StartUtc, this one pass is enough, so I don't need to merge the intervals first. One detail: the state for the shared stretch now comes from the earlier session's rows. The test should use sessions 10:00–10:40 and 10:30–11:00 with the lamp on, and expect exactly 3600 on-seconds and 60 Wh.